Tooltip colors in the raw entity viewer look wrong. The paints hold their colors in sRGB, but the scene renders in linear space, so the colors come out lighter and more washed out than the values the user picked. I want a way to turn an sRGB color into linear space, with alpha left alone, so tooltips show the intended colors. The operations glue should also stop depending on the RawEnitityViewer_C type, and its comparison and default helpers should fit how the viewer now calls them.

The operations class currently offers OperatorLess, OperatorGreater and two CreateDefault overloads (for string and for RawEnitityViewer__C) as static methods. It also has a static CreateDefault for RawEnitityViewer_C, marked with a comment saying to keep it alongside the RawEnitityViewer__C overload. The viewer now calls the comparison and default helpers on an instance, so I am making those four methods instance methods. Their bodies stay as they are. OperatorLess and OperatorGreater still compare strictly, so equal inputs still give false. The remaining CreateDefault overloads, such as the one for GPURGBAViewer_C, stay static.

I am removing the RawEnitityViewer_C overload. The comment on it only makes sense while both types exist, and this glue should no longer depend on that type. I still need to look for any other callers of that overload and update them, along with every caller that used the four methods statically.

For the colors, I am adding a conversion in a separate operations class under the RawEnitityViewer_ namespace instead of correcting colors in each paint. It uses the standard sRGB curve: values at or below 0.04045 are divided by 12.92, and larger values use ((c + 0.055) / 1.055) raised to 2.4. It applies to R, G and B, and alpha passes through unchanged. A test should check that 0 and 1 map to themselves and that alpha is untouched. It should also check one value on each side of the 0.04045 threshold, and that mid-grey 0.5 comes out near 0.214.